Under Mono, the test suite stalls intermittently. Two of the startup tests, the one that adds a hidden pane and a controller and the task-pane navigation test, create WinForms controls directly on the test runner's thread, and that thread never pumps messages. Other tests that use WinForms on their own threads then hang waiting on it. These tests should create their controls on a thread that does pump messages. Any failure inside them should still surface as a normal test failure, and a test that never finishes, for example because a message box is open, should fail with a clear message instead of hanging the whole run.

Right now `Startup_adds_a_hidden_pane_and_a_controller_that_follows_activated_and_opened_workbooks` and `Task_pane_shows_root_goes_forward_and_back_and_hides_after_the_last_page` run their bodies straight on whatever thread xUnit hands them. The first builds an Excel application and add-in, the second builds a `Form`, and both create controls. Under Mono's WinForms, controls created on a thread that never runs a message loop seem to block the WinForms threads other tests use, so the run stalls. The refresh-on-open test between them creates no controls, so I leave it as is.

My fix is a small internal helper in the same file. It lazily starts one background STA thread. On that thread it forces a control to be created, so that a WindowsFormsSynchronizationContext gets installed, and creates one itself as a fallback. It captures that context, signals readiness, and then calls `Application.Run()` so the thread pumps messages for the rest of the process. Each affected test becomes an expression-bodied call that posts its body to that context and waits. I considered giving each test a fresh STA thread with its own loop, but the point is to keep every WinForms object on a single pumping thread. A thread per test would multiply the message-loop threads, which is the kind of situation that seems to upset Mono. A shared `Lazy` thread is cheaper and serialises the UI work.

Several edge cases matter. Exceptions thrown on the UI thread would otherwise be lost or crash the loop, so I catch them and rethrow on the test thread, wrapped with the original as the inner exception so xUnit reports the real cause. Assertion failures come back through the same path. If the body blocks, for example on a modal dialog, waiting forever would hang the run again. So the wait is capped at 60 seconds, and on timeout an `Assert.True` fails with a message saying a message box may be open. Making the thread a background thread means it won't keep the process alive at the end of the run. The `try`/`finally` that calls `addIn.OnShutdown()` stays inside the body, so it still runs on the UI thread.

This needs `using System` and `using System.Threading`. The test bodies themselves don't change, only where they run. The check that matters is that both tests still pass, and that running the full suite under Mono no longer stalls.